Call sites compare against the check-state enumeration using different member spellings. This file uses an all-caps form, while other dialogs use mixed-case forms for the checked and unchecked states. The enumeration is moving to one prefixed naming for its members, and every comparison has to follow so the project builds and reads consistently. In this file, that covers the reference-device validation and the line-gateway check. Behaviour must stay exactly the same.

In this validation code I compare against eCheckState in two places. The first is tmpVariableCDC.CheckUseReferenceDevice, which decides whether strUseRefrenceDevice is validated as a WORD_R_RW address. The second is the IsUseLineGateWay flag of the selected EthernetInterfaceCDC, which is read only when its DHCPSetting is eDHCPSetting.UNCHECKED. Both currently use eCheckState.CHECKED. Other handlers spell the same states eCheckState.Checked and NotChecked, and the email and protocol printing code uses CHECKED. The enumeration is settling on E_CHECKED and E_UNCHECKED, so I retarget each of my comparisons to E_CHECKED.

I could add aliases to the enumeration so old spellings keep compiling. But that would preserve the inconsistency the rename is meant to end, and aliases with equal values tend to confuse debugging and serialization, so I update call sites instead. I must leave eDHCPSetting.UNCHECKED alone: it belongs to a different enumeration, and its name only happens to look similar. The dialog event handlers, the email-setting output and the protocol-case output need the same treatment, and I still need to search the rest of the project for remaining old spellings. The compiler will flag any I miss. Any persisted data that stores these states by name rather than by value probably needs a look too. A test should pin that reference-device validation runs only when the box is checked, ignoring a stale invalid address when it is unchecked, and that the line-gateway flag still reads true for a checked interface with static addressing.